The repair flow has no end-to-end UI test, so a regression in it would go unnoticed. The path to cover starts at the main menu's Package, goes to the equipment page's Fix, and opens the repair window. Choosing the worn coat must show its gold cost and durability. A perfect repair of all worn items must show the missing mending stone in red and send the right request when confirmed. Picking the bag's sword alone must send a single-item repair. This flow touches gold and items, so it needs to stay correct.

The item test class already drives UI flows through Drive, such as the gem intensify path. Those tests click real panel paths, read label text, and compare the messages the fake server receives via Drive.Got. Repair has no such coverage yet. I want one Fact that walks the whole flow: MenuBut, Menu, Package, then RoleInfoPanel/Equipment/Fix. The other tests in this class appear to need Drive.Wait(0.5) while the menu panels animate, so I add the same waits here.

Once the window is open, I pick the worn coat at BagGroup/Grid/2/Cell. The assertion checks GoldTitle reading "Gold:  [20ff20]50[-]" and the durability label under Info(Clone)/OneDurableRoot reading "[FFFF00]50[-] / 100". I include the colour markup because the colour is part of the behaviour being checked.

Next I toggle Perfect and press FixAll. NewFixAllPanel should show "Mending Stones: [ff0f0f]1 / 0[-]", where red means the stone is missing. Confirm must send exactly one 1407 with three booleans, b:0 b:1 b:1. I take this to mean the perfect repair also buys the stone, though I should check the flag order against the sender. I am not sure whether "mends the coat" can be observed in the UI beyond the message, so the message itself is the pinned outcome.

Then I toggle Perfect again to turn it off, switch to Tabs/2 (the bag), pick cell 2 (the sword), and press Fix. This should send a single 1406 with item id 18501 and b:0. The id 18501 matches the earlier gem test's item. Leaving Perfect on would have changed the flag, so the toggle state matters. Using Drive.Got per opcode keeps the two requests from mixing.